Two NPC test classes each carry their own private copy of the same two helpers: one places a new player on a town map at a tile, the other runs a dialog choice's done event. Both should share one version so the copies cannot drift apart.

Today the Market Street tests call NewPlayer, ChangeStage to "market" at 1,7 and wait for the exact screen text "map market (Market Street), player at 1,7" plus "label level:". The guild tests do the same with "Guild Hall". Each class also has its own choice runner, Done in one and Choose in the other. Both build a DialogChoiceInfo and call OnDoneEvent, and Choose can also wait for some text. Since NewPlayer and InMap already live in TestGame, that class is where both belong.

A shared placement helper only gets the map key, not its display name, so it cannot match the full "map … (…)" text. Instead I wait until PlayerStage.Instance.tileMapName equals the key and the screen contains ", player at x,y" and "label level:". That no longer checks the map's name on the screen, only in PlayerStage. The choice helper takes Choose's optional shown text, so Done's callers lose nothing. After that, both test classes switch to the shared helpers and drop their private copies, with the same assertions as before.